Reading a single row from a table that has no dedicated class is awkward today. Examples are looking up a Machines row by machine name or a password in VaultedCredentials. The query base is abstract and its field readers are hidden, so each one-off lookup needs its own subclass. Callers should be able to open a query on any table or view by name, set criteria, run it and read typed fields directly.

NQuery is abstract, and both its constructor taking the source name and its readers GetValue, GetInt, GetBool and GetString are protected. The only way to read a row is to derive a table or view class and wrap each column in a property. For the new callers I am adding, that is a lot of ceremony: the machine objects read one Machines row by machine_name, and the credential helper reads one password from VaultedCredentials. I am making the class concrete and the constructor and readers public. Then code can write new NQuery("Machines"), set Criteria, call Query and read columns by name. Typed subclasses such as Agents and AgentGroups stay the right choice for tables used often, and they keep deriving from NQuery and calling the same readers. I am also rewording the summary so it no longer calls the class only a base.

Behaviour stays the same. GetValue still returns null at end of rows and maps DBNull to null. GetInt and GetBool therefore give 0 and false when no row matches, which the machine objects rely on for the "no Machines row" case. A test should pin that down: a used-by-name query with no matching row reads 0, false and null, and a matching row reads the typed values.